The fire test suites each build their own settings devices, loops and panels with copies of the same construction code. One copy of the `xDevice` helper sits privately in the dialog tests, and others are spelled out inline. The duplicates can drift apart and make fixtures tedious to change. Each fixture should be built in one shared place, with the tests behaving as before.

The dialog test class keeps a private `xDevice` that makes an `S.FireDevice` with all flags false, the given inputs and outputs, zone 1 and text "Device " plus the address. `FireSiteTests` makes the same kind of devices inline with `new S.FireDevice(...)`. Its `xPanel` builds a loop and a CF3000 panel in a way that matches what `ConfigTests.sPanel` does. The loop tests also build their loop and panel by hand. That's three copies of one fixture.

I'll move `xDevice` into `FireSiteTests` as an internal helper and pull it into this file with `using static Dallatia.Tests.SIFire.FireSiteTests`, so the call sites here don't change. `xPanel` should call `ConfigTests.sPanel`, which needs to become internal, and then set the address and text. The loop tests can call `xPanel` and take `Loops[0]`. One small difference: the inline devices in `FireSiteTests` had no `Text`, and `xDevice` adds one. That looks harmless, but the assertions still need a check. The existing tests are the check: they should still pass without edits.